The tab panel control in Rhino.UI.Internal.TabPanels.Controls does not build with the project's compiler settings. Its calls that open the navigation options menu, for the add-panel, gear and mouse-click cases, are rejected. It needs to compile again, with each menu behaving as it does now.

DisplayAddPanelMenu, DisplayGearMenu and the mouse handler all call TabPanelCollectionNavigationOptionsForm.Display with a named displayNewTab argument, then a positional PointF. A named argument followed by a positional one needs C# 7.2 or later. The project's language version or compiler is probably older, so these calls fail to compile. I could raise the language version, but that affects the whole project. I could also name every following argument, but I'd have to confirm the last parameter's name. Passing the bool positionally is the smallest fix, and it keeps the calls as they are.

The risk is putting the bool in the wrong slot. I'll check that Display's third parameter really is the new-tab flag, so add-panel and mouse-click still pass true and the gear menu passes false. Other call sites in the project with the same pattern probably need the same fix. A test should confirm the project builds, that the add-panel menu offers a new tab, and that the gear menu doesn't.